The shared helper library this form depends on has been renamed from AmirLibrary to WelmeviaLibrary, and its validation namespace from AmirValidation to WelmeviaValidation. The account-tree selection form still refers to the old names throughout: in its Imports line, in the row-ID and string lookups, and in the error, delete-confirmation and info dialogs. As a result it no longer builds against the renamed library. The form should use the new names everywhere and keep its current behaviour, so that copy, paste, delete, edit, view and drill-back keep working once the old library is gone.

The form now imports AmirLibrary at the top. It then reaches the helpers in two ways. One is through the import: AmirValidation.Validating.GetNumericValue in the cell-click handler. The other is fully qualified: AmirLibrary.AmirValidation.Validating.GetNumericValue and GetStringValue, and AmirLibrary.Msg.Err, Msg.Delete and Msg.Info. Those calls cover reading RowID from the current or selected grid rows, reading RowCode, RowName and RowDesc during paste, reading AC_AccountTree_ID and AC_AccountGroup_ID for drill-back, and every dialog the form shows. Once the library is renamed, none of these names resolve.

The cause is a rename, not a change in behaviour, so I will carry the rename through faithfully. Every reference moves to WelmeviaLibrary and WelmeviaValidation. The call shapes stay as they are: the same default arguments (-1 for numeric reads, an empty string for string reads), the same CType to Int64, and the same Persian message texts and captions. I will also keep the split between the one call that relies on the import and the many that are fully qualified. Tidying that up would mix a style change into what should be a mechanical edit.

The code offers a shortcut: an import alias that maps the old AmirLibrary name onto the new namespace. With it, the body of the file would still need AmirValidation renamed. I am not taking it. It would leave the retired name alive in this file while the sibling forms are being moved to the new names. AC_FrmSelectAccountFloatGroup, AC_FrmSelectAccountTreeKol and SL_FrmNewInvoiceReturnH are all being moved to the new names, so mixed naming would make later searches misleading. A clean rename keeps the project consistent.

Edge cases are mostly about not missing anything. Some references sit on the same line as another call. The delete loop passes a GetNumericValue call inside the Delete_ call on one line, and the paste guards put Msg.Err and Exit Sub on one line. The reference on each such line needs the new name. The unqualified AmirValidation use only resolves because of the Imports line, so the import and that call have to change together. I also assume the renamed library keeps the same members and return types: Msg.Delete still returns something comparable to MsgBoxResult.No, and GetNumericValue still accepts a default. That probably holds for a rename, but it is worth confirming against the library itself.

Beyond this file, the project reference to the helper assembly probably has to point at the renamed library. Any designer or resource files that mention the old namespace still need a look. The other forms that use these helpers need the same treatment, or the project will still fail to build.

For verification, the key check is that the project compiles and that no reference to AmirLibrary or AmirValidation remains anywhere. On the behaviour side, a test should confirm a few things. Selecting a row still yields the same RowID, or -1 when the cell is empty. Copy and paste of a subtree still reads code, name and description and skips duplicates under the target parent. The delete confirmation still cancels on No and reports the deleted count on success. Drill-back still disables its button when the parent ID comes back as -1.